In the settings window, a parameter mapping field has a "..." button, but clicking it does nothing. Users should be able to pick from the parameter names in the current model and have the chosen name placed in the field. Today they have to type names by hand, which invites typos.

Right now the command builds Wnd_Settings from rep.Settings, sets its owner to Revit's main window, and shows it modally. The parameter map raises BrowseParametersRequested with the field that was clicked, but nothing in the shell subscribes to it, so "..." is a no-op. The Core settings controls can't reach the Revit document, so the shell is the right place to handle the event. I'm subscribing just before ShowDialog so the handler can use doc and win.

In the handler I'll use CategoryParameterDataService with a BuiltInCategoryService to get parameter data for the current rep.ParameterMap.Mappings. I'll flatten the children to ParamName, de-duplicate, and sort so the list reads cleanly. Each name is wrapped in a ParamCheck and shown in Dlg_ParamSelection, owned by the settings window. I'm reusing that existing dialog rather than building a new picker. I only write field.Text when the dialog returns true and some item is IsSelected. If several are checked, the first one wins. If the user cancels or selects nothing, the field stays as it was.

A test should pin down these cases:
- a selected name ends up in the field;
- cancelling leaves the field untouched;
- the offered list has no duplicates and is ordered.